Notification records cannot be told apart. Every existence check or load returns the notification with the earliest date, whichever one was asked for. A freshly created notification also starts out pointing at record 1, so saving it can overwrite that row instead of adding a new one. Each notification should be read by its own ID, and a new one should be stored as a new record.

Today the private read routine in C_dbNotification runs "SELECT * FROM Notification ORDER BY DateNotification ASC" and takes only the first row. The current _uniqueID is never consulted, so whatever calls it sees the oldest notification no matter which one the object stands for. On top of that, the constructor sets _uniqueID to 1. A brand-new object therefore finds a row (any row), and Sauve and Existe act on row 1 until the caller sets an ID by hand. The cause is the missing key filter, not the ordering. I'll add "WHERE UniqueID = @UniqueID" and bind _uniqueID as an int parameter, written the same AddWithValue-with-ParameterName way the sibling classes use. The ORDER BY can stay; it's harmless with a key filter.

I'll start new objects at 0, so probably no stored row matches and Sauve takes the insert branch with the next ID. I still need to confirm that Sauve actually calls GetNext on a missing row, as the related fixes do in C_dbReseau and C_dbLogProduit. The existing failure behaviour stays as it is: False when no row comes back, on an error flag or on an exception, and partially assigned fields are kept. A test should save two notifications with different dates, load each by ID and get its own values back. It should also check that saving a new object leaves row 1 untouched.